The e-mail sync progress window is fragile. If the user closes it while a message is still being synced, or if any step of the sync throws, the sync either fails badly or is left half-finished. The error is not logged. The user sees nothing in the details list. The close button may never be re-enabled. Redemption objects can be left unreleased. The sync should always end cleanly: failures are written to the log file and shown in the list, all COM objects are released once the work stops, and the close button comes back.

Today `SyncEmails` is an `async void` method. It creates `rdoSession` when there are ids to sync, then loops over `mailItemIds`. For each id it fetches an `RDOMail`, categorizes it if needed, awaits `OutlookController.RDOSyncEmailAsync`, writes a status line, and releases the mail. After the loop it writes "Done!" and calls `UpdateCloseButton(true)`. Nothing in it catches an exception. The session is torn down in `UserControl4_Closed`, which sets `cancelled` and also calls `Marshal.ReleaseComObject` on `rdoSession` and nulls the field.

That split ownership is the root of the problem. Closing the window while the method is suspended at the await releases the session underneath a live `rdoMail`. When the method resumes, it still reads `rdoMail.Attachments.Count` if the result code is "3", and it releases the mail. Only at the top of the next iteration does it see `cancelled` and stop. Any exception, whether from a dead session, from `GetMessageFromID`, or from the sync call, escapes an `async void` method. That probably takes down the add-in, and it skips every later step: the mail is not released, the session is not released, "Done!" and the close button update never run.

I'll make `SyncEmails` the only owner of the session's lifetime. The closed handler will only set `cancelled`. The loop already checks that flag, so the current message finishes against a live session and the loop then stops. I'll wrap the whole body in try/catch/finally. I'm not adding guards around individual calls, because any COM or sync call can throw and one outer handler covers them all. To let the finally block release a half-processed mail, `rdoMail` has to be declared before the try instead of inside the loop. In the catch I'll build a `LogFileEntry` with the date, exception type name, message, stack trace and a note naming `SyncEmails`, and pass it to `LogFile.WriteToLogFile`. I'm assuming these behave as they do in the rest of the add-in, but that still needs a look. I'll also put a "Sync failed." line with the exception message in the details list. `UpdateCloseButton(true)` stays after the try, so it runs on every path that doesn't throw out of the catch itself.

Edge cases. On the normal path each mail is released and set to null inside the loop, so the finally block won't release it a second time. When an exception hits mid-message, the reference is still set and the finally block releases it. If a message id yields no mail, nothing needs releasing. When `mailItemIds` is empty the session is never created, and the finally block's null check on `rdoSession` makes that a no-op, provided nothing else assigns that field, which is probably the case. One thing I'm not fixing here: a failure on one message ends the whole run rather than skipping to the next. That is acceptable for now, and the user sees why in the list.

The second sync window's `SyncEmails` has the same shape, with `email` instead of `rdoMail` and an `index` counter. Its `UserControl4_Closed` also releases `rdoSession` and then sets `cancelled`. It needs the same restructuring so the two windows behave alike, and its closed handler should keep only the flag.

A test should close the window while `RDOSyncEmailAsync` is pending and check two things: the current message completes without an exception, and the session is released exactly once, after the loop ends. A second test should make a message's sync throw and check that a log entry is written, the "Sync failed." line appears with the message, the mail and session are both released, and the close button is enabled again.